The test fixtures build their cameras by hand, and the names drift from file to file: the main camera is "MainCamera" in some places and "Main Camera" in others, and the HUD camera is "HudCamera" in some and "HUDCamera" in others. In the manicure tests both cameras carry the variant names. Scripts that look the HUD camera up by name expect "HUDCamera", so a fixture with another spelling is not the scene the scripts run in. Every fixture should make these two cameras the same way, named as the game names them.

Right now the salon, the shop, the sticker test and the posing test in the manicure tests each call NewCamera directly. They pass "MainCamera" with the "MainCamera" tag at the origin, and "HudCamera" at x = 100. The "MainCamera" tag is probably what makes Camera.main work, so the main camera's name matters less. The HUD camera is different. A lookup by name is probably case-sensitive, so "HudCamera" will not match a script searching for "HUDCamera". The fixture then only works because the test assigns the camera fields itself, and any code path that does its own lookup would miss it. The same spellings are copied across many test classes, which is how they drifted.

Fixing the strings in place in each file would leave the next fixture just as free to drift. So I am adding two small helpers to GameTest. NewHudCamera creates "HUDCamera", and NewMainCamera creates "Main Camera" with the "MainCamera" tag. Both take an optional x offset, because fixtures place cameras differently: the manicure tests put the HUD at 100, the tutorial and flow tests at 50, and the kitchen puts the main camera at 50 with the HUD at the origin. The offset keeps each fixture's layout as it is. Cameras that are neither of these two stay on NewCamera. That covers CanvasCamera here and the coloring test's "MainCam" tagged "GameController".

Every class that builds these cameras by hand needs the same switch: tutorial, room base, flow, kitchen, HUD scene, localization, coloring (HUD only), makeup, start, needs and layout. The existing tests should pass unchanged afterward. If one breaks, it probably depended on the old name, and that is worth a look rather than a revert.